The data-log saving tests are flaky. A save can be reported as finished before its file is really written, because a message from an earlier run is still present. The stop-saving test races the meter, so the stop does not reliably arrive mid-save. I want these tests to pass or fail for real reasons, every run, on any machine speed.

`SaveLog` clears `Ui.Messages` only after waiting for "Saving data is finish". So when an earlier save's message was left by a click outside `SaveLog`, the wait can match it while the new save is still running, because `SaveLog` itself already clears the first save's message after its wait. `File.ReadAllLines` then reads a partial or old file. Clearing the messages before clicking `btnSaveDataLog` makes the wait match only this save's message. The `groupBox1.Enabled` check stays as the second half of the condition. In `RecordsDecodeDateTimeAndUInt32EnergyChannels` I also take `Ui.Window` into a local before loading the meter. This probably makes sure the form exists before `meter.Meter.Load`; I still need to check whether window creation reads the meter on its own.

For the stop test, clicking `btnStopSave` as soon as it is visible is a race. The meter may keep answering record requests, so more records are written before the stop is handled. Rather than adding a sleep or polling for a partial file, I hold `lock (meter.Meter.Bank)` around the click. While the lock is held, the simulated meter probably cannot answer, so the save is stuck waiting for a record when the stop arrives. This depends on the meter taking that same lock when it serves a request, which I should confirm. The test should still check the "Data saving stopped!" message, the re-enabled `groupBox1`, the visible `btnSaveDataLog`, and fewer than 30000 lines in the file.